The owner-names property collects distinct non-blank owner names from all Grundbücher and joins them with commas. Its local variable is called `Regs`, which suggests register entries rather than names and makes the code misleading. Give it a name that says it holds names, with no change in behaviour.

The getter flattens each Grundbuch's Eigentümer with SelectMany. It drops entries whose Name is null or whitespace, projects to Name, applies Distinct and materialises an array. That array sits in a local called `Regs` and is then joined with ", ". The German comments already speak of names (Namen) and of skipping blank ones, but `Regs` reads like "registers" or "Regelungen". Someone reading the return statement could easily assume it joins something else. Renaming the local to `Namen` lines it up with the comments and with what the value really is.

This is a pure local rename, so the query, the filter, the ordering that Distinct keeps, and the separator all stay the same. Nothing outside the getter can see the name. A test should still pin down the current behaviour: owners across several books come out deduplicated, blank names are left out, and the result is joined with ", ".